The success reply used between our subclassed windows is written as a bare 77 in many places: the service-form checks, the command broadcasts, the "already subclassed" probe, and the position and region parameter exchanges. A reader cannot tell what 77 means without a comment, and one mistyped copy would silently break a handshake. The reply code should have a single, clearly named definition that senders and receivers share. Behaviour must stay exactly as it is today.

Right now every handshake compares the result of SendMessage or CallWindowProc against the literal 77. The service-form scan stops at the first 77 reply. The msgObdelixCommand checks with 177 and 222 return true on a 77, and the 188 check returns false on any reply that is not 77. The Handle setter only wraps a window when msgExists does not come back as 77, and the window procedure returns 77 to that same probe. The region, default-size and app-window-position exchanges read their buffers only after a 77. Each site repeats the number, and about half carry a comment explaining it. I'm adding one named reply, SubclassMessages.resOk, next to the message ids and pointing every comparison and the msgExists handler at it. Where the code already speaks in SubclassResult.Changed, I use that through an int cast. I'm also tidying the (IntPtr)0 spellings to IntPtr.Zero.

The value must stay 77 and must compare as an int, because other windows in the chain may still answer with the raw number. The != sites are where a changed value would do the most damage: the Handle setter would wrap a window twice, and the 188 check would start returning false. Any remaining literal 77 in the other files still needs a search. A test should check that a window answering msgExists is not wrapped a second time, and that region parameters are read only after the success reply.